The field server web tests still look for the web site's source under a folder named "034_GARRALIAFieldServerWeb". That folder is now "GARRALIA.FieldServer.Web", so the tests cannot find the site root or its MidaLia.FieldServer.Web.config settings file. They need to find both again so they can run.

This test loads the site's settings file, MidaLia.FieldServer.Web.config, from a path built relative to the test source file. The path goes two levels up from ThisFile() and then into "034_GARRALIAFieldServerWeb/src". It reads WebCacheFolder from that file to place the mobile data cache where the site expects it. Since the web project folder is now "GARRALIA.FieldServer.Web", XDocument.Load probably throws before the test does anything useful. The fix is to put the new folder name in that path segment. I am keeping the relative, repo-anchored path and not adding configuration or searching for the folder, because the other helpers build it the same way.

The same old folder name appears in the WebSite constructor's root path and in the fixture that overwrites and restores the settings file, so those need the same change. The fixture restores the file from _savedSettings. If it cannot find the file, it probably leaves nothing to restore. I still need to look for any other references to the old folder name in the rest of the repo. A run of the suite should confirm that the settings file loads and that the cache folder resolves.